Deserializing a `RunParams` through its custom JSON converter fails, probably by recursing until the stack overflows, because reading it hands the work straight back to the serializer. Run parameters should read cleanly from JSON, including when the optional callback URLs and platform kind are missing.

`RunParamsConverter.Read` calls `JsonSerializer.Deserialize<RunParams>` with the same options it received. If this converter is registered in those options, or attached to `RunParams` itself, the serializer picks the same converter again. `Read` then calls itself without end instead of producing a value. I plan to deserialize into a private record, `RunParamsData`, whose shape matches `RunParams`. The serializer has no custom converter for that type, so it binds the JSON directly, and I build the `RunParams` from its fields. I prefer this over copying the options and stripping the converter out: a copy costs extra on every call, and it breaks if the converter is registered some other way.

The mirror record has to keep the same property names and nullability. It also needs the same defaults: null for `CallbackBaseUrl`, `StatusCallbackUrl` and `DataPlatformKind`. Otherwise omitted fields would bind differently. I still need to check that `Write` does not make the same recursive call. A test should round-trip a `RunParams` with the converter in the options, once with every field set and once with the optional ones missing.